The numbered text listing of the current page does not mark every tappable element. A view with a tap gesture is only listed as a "[tap]" item if no earlier type-specific case claims it first. Any view with a tap recognizer should appear as a selectable tap item, whatever its type, so users can reach it.

The switch over `element` tries type-specific cases first: Label, Entry, and others down to the carousel. The generic `View view when` tap case comes last. A Label with a tap recognizer is kept out of the Label case by its guard and falls through, but no other case has such a guard. So an Entry, a carousel, or any other type matched before the tap case, probably including containers, is handled by its own case even when it has a TapGestureRecognizer. It is then never added to `_items` as a tappable entry.

Rather than adding a "no tap recognizer" guard to every case, I move the tap case to the top of the switch. Then any tapped View is collected, numbered and returned before type matching, and the Label guard becomes redundant, so I drop it. One edge case is that a tapped carousel or Entry will now show as "[tap]" with collected texts instead of its special format. Tests should check that a tapped non-Label view is listed as "[tap]", that a tapped Label appears once, and that a plain Label is still listed as text.